Three visual bugs show up on units in matches. When a unit takes damage, its health bar does not turn cleanly toward the camera: it pitches instead of only rotating about the vertical axis. If a unit heals back to full and takes damage again just before its bar would fade out, the bar still disappears even though the unit is hurt. When a unit dies, the death effect does not appear at the unit's middle. All three should behave correctly, and tests should pin each one so it does not come back.

In DividedHealthBar.LateUpdate the bar aims LookAt at the camera position with its z replaced by the bar's own z. That leaves the height difference in the target, so the bar tilts up toward the camera and the yaw is wrong whenever the camera is off on z. The doc comment already asks for yaw only, so the flattening belongs on y. For the hide problem, once the bar's box fills it starts a delayed hide on delayRoutine (about 0.4 s, going by the timing I plan to test). A new hit calls SetActive(true) but never cancels that pending routine, so it fires and hides a damaged bar. The fix is to stop delayRoutine before reactivating, rather than adding a health check inside the routine. For the death effect, the middle-of-object lookup uses GetComponentsInChildren<Transform>(), which skips inactive objects. The destroy handler runs after the spell is deactivated, so the tagged spawn child is never found. Passing true to include inactive children fixes this without reordering the destroy sequence, which could affect other code.

I'll add a Hit helper that builds a Health.Damage with IgnoreEvasion so every hit lands the same way each run, and use a negative value to heal. The first test damages a Grunt, waits, and checks three things: the bar is active, its forward has no y component, and it points along the flattened direction to the camera. The second test damages, heals, steps 15 frames so the fill has finished and the hide is pending, hits again, waits past the delay, and checks the bar is still active. The third kills the Grunt and checks the spawned DeathEffect lies within 0.01 of the unit's position plus Vector3.up. I expect that is where its DeathEffectSpawn sits, but I still need to check the prefab. The second and third tests also check that Engine.Exceptions is empty.